When a split barcode is rolled back, removed items can stay selected as the current barcode context. The cached entry is not pointed back at its own context after a successful split. A deleted response can also leave stale queued update operations behind. Barcode handling should stay consistent after splits and deletions so later scans and saves act on live data.

In the split path, the failure branch removes the items it added from contextList and calls NotifyRemove. It does not check whether CurrentBarcodeContext is one of those items, so the selection can point at something no longer in the list. Both branches also call SetCacheState with context rather than cacheContext. That probably marks the wrong object, and the cache entry found by barcode never gets its BarcodeContext reassigned to cacheContext on success. I'll clear the current context through SetCurrentBarcodeContext(null) when it matches by reference, switch to cacheContext, and on success set Find(cacheContext.Barcode).BarcodeContext. This assumes Find returns a non-null entry for a barcode that is being cached, which I still need to confirm.

On deletion, responses that aren't in _fastUpdateList get no Delete operator, but earlier queued operators for them remain in _updateCenter. I'll filter the queue by rotating it once: dequeue each element and re-enqueue only those whose Response is a different reference. This keeps the queue order without adding a new collection. Tests should cover clearing the selection on rollback, the cache entry's context after success, and the purging of queued operators for deleted responses while other operators keep their order.